Building the sorted report menu throws a duplicate-key exception when an uncategorised report has the same name as a category and comes before it in the source. The menu should build anyway, and the category should take that name's place whatever the order.

The loop fills a SortedList keyed either by the entry's Category or, for uncategorised entries, by the text of its first item. Uncategorised entries are guarded with ContainsKey, but categories go in through Add. The old comment argues categories are unique because CreateReportCollection merged them, and that holds among categories. It ignores uncategorised reports, though. If a plain report named "X" is inserted first, the later category "X" hits Add and throws. In the reverse order, the ContainsKey guard quietly drops the report. So the outcome depends on order, and one order crashes.

I'll assign through the indexer instead. A category then replaces any uncategorised report already under that key, which matches what happens in the other order. Adding a ContainsKey check before the category would avoid the crash, but it would keep the report and lose the whole category. The comment should say that a category takes precedence. Keys that differ only in case stay separate entries. A test should put an uncategorised "X" before category "X" and check there is no exception and the category entry is kept. The reverse order should give the same result.